CountdownDialog and several sibling dialogs each carry their own copy of the XAML hookup: named element fields, InitializeComponent and an IComponentConnector.Connect. This duplicates what the project's XAML build already provides and breaks if the markup changes. The dialogs should rely on their markup files for that wiring so they stay in step and are easier to maintain.

Today CountdownDialog implements IComponentConnector itself. It declares the confirmButton field and a contentLoaded flag. Its InitializeComponent loads the component from a relative Uri built from ResourceStrings.Get, and its Connect maps connection id 1 to confirmButton and hooks ConfirmButton_Click. This hand-kept copy depends on the connection ids matching the markup, and it has to be edited whenever the markup changes. If the class were marked partial alongside a XAML file, it would also collide with the members the markup compilation emits. I am making the class partial, dropping the interface from its declaration, and deleting the field, the flag and both methods. I do the same in LoadingDialogView, SelectionDialog, ConfirmationDialog and the other dialogs.

This only works if each dialog's XAML declares the matching x:Class, and CountdownDialog's XAML declares an x:Name of confirmButton. The button's Click must also point at ConfirmButton_Click; otherwise the handler silently stops firing. That still needs a look in the markup. The constructor keeps calling InitializeComponent, which now resolves to the markup-supplied one. Some usings, such as the diagnostics and code-generation namespaces, may become unused. A test should open the dialog and check that confirmButton is non-null, that clicking it runs the confirm path, and that the countdown still ticks down from remainingSeconds.